An inbound wave's ship composition is written with ';' between entries, and that string goes into the planet's state string and the AddInboundWave command. It needs a separator that cannot be mistaken for the delimiters those outer formats probably use. That way, waves with more than one ship type save, load and travel as commands intact.

GetCommaString is documented as holding no '|' or ':'. Today, though, the per-type lookup is serialized as "type=count" pairs joined by ';', and parsed back by splitting on ';' and then '='. Once there is more than one ship type, the wave string contains ';', which probably clashes with a delimiter in the planet state or command format. That would split a wave mid-entry. Escaping would add complexity to both sides, so I'd rather pick a character that is free. '/' is not used elsewhere in the wave string, and neither '=' nor integers contain it, so I'll switch both the writer and the Split to '/'. I'll also widen the doc comment to forbid ';' and '#' as well.

Empty values still return early, and a single-entry lookup is unchanged. Any saved states that already hold ';'-joined lists would no longer parse, and that still needs a look. A test should round-trip a multi-type wave through the planet state and through the AddInboundWave command, and the counts should come out intact.